Calls to ExecuteScan in the CRE data layer need explicit casts on null arguments just to pick the right overload. This is noisy and easy to get wrong. Scanning should go through one unambiguous entry point, so callers can pass plain null for unused select fields or values.

Right now ExecuteModifiedNonQuery calls ExecuteScan with a null cast to StringCollection for the select fields. The select path calls it with a null cast to Hashtable for the values. Those casts exist only because ExecuteScan probably has more than one overload with the same arity, so an untyped null would be ambiguous. That points to duplicated scan logic split by argument type. I'd rather collapse it into a single ExecuteScan taking the table name, filters, select fields, values and the out recordsAffected, than keep adding casts.

Once only one signature with those parameter types remains, both call sites can pass plain null and still compile. Any other callers that cast null need the same cleanup, and that still needs a look. The merged method must treat a null select list and a null values table exactly as the separate overloads did. A test should show that a SELECT with no values and an UPDATE or DELETE with no select fields still return the same records and recordsAffected. That includes a DELETE whose newValues is empty.